Rendering chain marks fails with a null reference exception when the flange list or the deleted-weld list for a facility has not been populated. Drawing should continue in that case: every mark other than a flange mark keeps its scale-based hide state instead of crashing.

Right now, for each chain item, the code calls flangeCIList.Contains(chainItemNo) and, in the else branch, delWeldCIList.Contains(chainItemNo). Neither call checks for null first. A flange match forces isHideChain to false and keeps the original width. A deleted-weld match forces isHideChain to true, and any other mark keeps the scale-based value. When either list is null, probably because a facility has no flanges or no deleted welds and nothing gets assigned, Contains throws. That aborts drawing.

I'll guard each lookup inline so that a null list simply means "not in the list". I'm not forcing both lists to empty where they're built, because I'd have to check every assignment path. An inline guard keeps the fix local. In the else branch the null check binds inside the conditional, so a null delWeldCIList leaves isHideChain unchanged. A test should cover each list being null on its own and both null together. The mark should fall through to its scale-based hide state, and the flange and deleted-weld behaviour should stay the same when the lists are present.